The rebar commands each load and save their dialog settings through a different helper: ConfigStore, ConfigurationComando, AppConfigManager and AppSettings. It should be one consistent mechanism, so every command remembers its last-used settings the same way and the persistence behaviour lives in one place.

In the L-column command, the config is loaded with ConfigStore.Current<LColumnRebarConfig>() and passed to the window. After validation, the same method is called again with the instance to store it. No other command uses that overloaded Current getter/setter. The irregular-column and beam commands call ConfigStore.Load/Save. The stair helper uses ConfiguracionComando.Cargar/Guardar. The T-column and placa commands use AppConfigManager, and the ramp handler uses AppSettings. Five APIs do the same job, and stored settings are probably scattered in different formats and places. I am routing every command through EvvilinSettings.Load<T>() and EvvilinSettings.Save(config). I'm not picking one of the existing helpers, because their naming and semantics differ.

The load/save points stay where they are. Each command still saves only after its dialog or validation succeeds, and before Revisar. The same instance is still shared with the window and the generator. The beam comment still names ConfigStore.Save and probably needs updating. The old helpers should be checked for remaining callers. A test should check that a saved config of each type round-trips through Load, and that a type with no stored settings returns defaults.